The activity sub-chapter list shows its lock state backwards. Chapters the player has already cleared appear locked, and uncleared ones appear unlocked. The lock flag on each entry should reflect that a chapter is locked only when it has not been cleared yet.

While building each sub-chapter entry, the code sets IsLocked straight from StageManager.IsChapterCleared(subchapterId). That makes "locked" mean "cleared", which is the opposite of what the flag name says. Any cleared chapter gets marked locked, and every uncleared one reads as open. The neighbouring fields use the manager the way their names suggest, for example IsCompleted from AreSubStagesCleared. So the fault looks local to this one assignment and not to IsChapterCleared itself. I'll negate the result so IsLocked becomes true only when the chapter is not cleared.

I'm not touching IsChapterCleared or the UI side. Other callers probably depend on IsChapterCleared's current meaning, and how the UI reads IsLocked still needs a look to confirm nothing inverts it again. A test should pin down two cases for a given subchapterId: a cleared chapter yields IsLocked false, and an uncleared one yields IsLocked true. It should also check that IsCompleted and the other fields are unchanged.